The date-range selection in the wage evaluations no longer builds. It reads the start and end of a quarter from the result of `MyDateTimeExtensions.GetQuarterDateRange` using field names that the shared helper no longer uses. Choosing "current quarter" or the previous-quarter option must again fill the from and to dates with the quarter's first and last day.

In the switch over `MyGlobalEnums.eDatumZeitraumArt`, the `AktuellesQuartal` case calls `GetQuarterDateRange` with the current quarter. A later case branches on `quarter == 4`: there it calls the helper with `DateTime.Now.AddYears(-1)`, otherwise with `DateTime.Now` and `quarter`. All three calls then assign `DatumVon` and `DatumBis` from `startDate` and `endDate` on the returned range. The helper's result now names these members `BeginnDesQuartal` and `EndeDesQuartal`, so every one of these reads fails to compile. This fits a broader cleanup elsewhere, where enums have moved into `privoRo.Global.MyGlobalEnums`.

The fix is to read the renamed members at each of the three call sites. I would not add a local wrapper or alias, because the helper is shared and the new names are probably what all callers are meant to use. The year shift and the `quarter == 4` branch stay exactly as they are. Other callers of `GetQuarterDateRange` probably need the same rename, so I'll search for them. A test should pin down that the current-quarter case and both previous-quarter branches still give the quarter's first and last day, including the case where the range falls in the prior year.